When a barcode's text doesn't fit its symbology (it is empty, has a character outside it, or holds too much data), encoding throws. Each caller currently has to catch the same ArgumentException or ZXing WriterException itself to fall back to drawing the caption alone. Any caller that forgets will crash the report. Encoding an unfit barcode should quietly yield no picture everywhere, so the caption-only fallback comes for free.

Right now BarcodeEncoder.Encode hands barcode.Data straight to MultiFormatWriter.encode, and any ArgumentException or WriterException propagates. Two callers already guard it, each with the same exception filter and nearly the same comment. One is the page drawer's DrawBarcode around Report.CreateBarcodeImage, and the other is the RTF writer's AppendBarcode around ToPng. That duplication is the real problem: any other path into Encode, and any new one, has to remember the same catch. I'd rather make Encode itself catch exactly those two exception types and return null, and document null as the "can't hold its text" result. I keep the filter narrow so genuine bugs still surface.

Null then has to flow outward. ToPng returns null with width and height zeroed, so its out parameters are always assigned. CreateBarcodeImage returns null too. Both callers drop their try/catch. AppendBarcode already branches on png != null, and DrawBarcode must already cope with a null bitmap, since it did before. Tests should cover an empty string, an out-of-alphabet character, and oversized data. Each should give a null matrix, a null PNG with 0×0, and a caption-only output, while valid data still encodes as before.